The deblur group is left out of the JSON copies of the settings, so the export, batch export and preset previews render without the traced deblur. They should carry the trace and radius, and a copy read back should have a working kernel again.

Right now Settings marks its Deblur property with JsonIgnore. The reason is that DeblurSettings holds a MemoryBitmap kernel, which JSON cannot carry. As a result, every JsonConvert copy of the whole Settings loses the deblur group. The export, the batch export and the preset previews probably render such copies, so they come out without deblurring. A kernel-only bitmap format would be heavy. The kernel is derived from Points and Radius anyway, and UpdateKernel already rebuilds it from them.

So I drop the JsonIgnore on Settings.Deblur and move it onto DeblurSettings.Kernel. I add an OnDeserialized callback that calls UpdateKernel when Points is non-empty, since an empty trace has nothing to rebuild. Points and Radius still need a check that they serialize without an ignore of their own. The comment on Settings must be updated too. The Engine types can't load in tests, so the test reads metadata instead. It asserts there is no ignore on Deblur, Points and Radius, asserts that Kernel is ignored, and asserts that the OnDeserialized method reads Points and then calls UpdateKernel.